The J6 tool-packet tests are flaky. They open the world right away, but another run of the game on the same machine may still hold the local tool port. The previous world from this same run may also still be open. The tool then can't connect, or it connects to the wrong instance. Each test should wait until the port is free before opening, so the tests pass reliably when run back-to-back or in parallel.

Today both J6 tests call World.Open() directly and then start a Tool that connects over the loopback tool port, 9050. If an earlier world from this run is still alive, or a separate game process on the machine has that UDP port bound, the new world can't bind it. The test then fails on a timeout or on a refusal it didn't cause. I want a shared helper that first resets the engine host, which tears down this run's last world. It should then probe the port by binding a UdpClient to loopback 9050 and disposing it at once. On a SocketException it sleeps 200 ms and tries again, for up to 30 seconds, and then opens the world either way.

I'm choosing a bind probe over sniffing for other processes because it tests exactly the condition the server needs. Capping the wait keeps a stuck foreign process from hanging the suite. Once the cap is hit we still call World.Open(), and the test then fails with its own assertion. The wrong-key test needs the same treatment, so that its refusal assertion reflects our server and not a stranger's. The tests stay as they are: add-item should match the item database count, and wrong-key should be refused with a null server.